When saving an RFQ fails because the document number is already in use, the general RFQ is reset for a retry, but the vendor RFQs saved before the refusal keep their ids. The next save attempt should recreate the whole request cleanly, vendor RFQs included.

Right now, when the service reports the document number as used, it returns -1 in GeneralRFQ.IDGeneralRFQ. The form shows the Error_NumDocUsed warning, sets IDGeneralRFQ back to 0, sets DialogResult to No and Resultat to False. The RFQ array of vendor requests is left alone. The vendor RFQs that were saved before the refusal were rolled back, so their ids now point at rows that no longer exist. On the next attempt those objects would probably be treated as existing records and not created again.

I want to reset them in the same spot where the general id is reset. The simplest way is to ReDim RFQ to its current upper bound. That gives an array of the same length with cleared entries. It relies on the array being rebuilt from the form before each save, and I still need to check that the save path really does this. I also need to check that RFQ is never empty at this point. A test should force the duplicate-number path, then retry with a new number and confirm that both the general RFQ and every vendor RFQ get newly created ids.